Several playitem classes in the ZennoLix.Panda.Task namespace (video, video input, image and the PowerPoint playitem) each declare a private constant for their default display mode whose name contains a typo: "Diaplay" instead of "Display". The misspelling makes the code harder to search and read, and it stands out next to the correctly spelled DefaultDisplayMode properties it backs. Please correct the spelling wherever this private constant is declared and used, keeping each class's default display mode value and its public behaviour exactly as it is today.

Today VideoPlayitem, VideoInputPlayitem and ImagePlayitem each declare a private const named c_DefaultDiaplayMode. Video and video input set it to DisplayMode.Meet, image sets it to DisplayMode.Fill. Each class exposes it through a public static DefaultDisplayMode property. The PowerPoint-style class, which defines the "*.ppt" and "*.pptx" filter constants, also declares the constant as DisplayMode.Fill. It uses the constant directly to initialise m_DisplayMode, not through a property. The misspelling is purely in the identifier.

Because every occurrence is private, renaming it cannot break anything outside each class. The public DefaultDisplayMode property already has the right spelling and stays unchanged, so callers and any serialization that uses the public surface are unaffected. I rename the declaration and every reference inside the same class together, so each class still compiles. I could move the default into a shared base class or one common constant, but the values differ between classes (Meet and Fill), and the task is a spelling fix, not a restructuring. So I keep one constant per class and only correct the name.

Edge cases are small. The ImagePlayitem and VideoPlayitem fields initialise via DefaultDisplayMode rather than the constant, so those initialisers need no edit. The PowerPoint class references the constant directly, so its m_DisplayMode initialiser must be renamed too or it won't compile. Only this file changes, but I should still grep the whole project for "Diaplay". Anything elsewhere with the same typo, such as comments, other private names, or reflection or string lookups by field name, needs a look. A reflection lookup is unlikely for a private const, but that is cheap to rule out.

No behaviour changes, so a test only needs to pin down that the defaults are preserved. VideoPlayitem.DefaultDisplayMode and VideoInputPlayitem.DefaultDisplayMode should return DisplayMode.Meet. ImagePlayitem.DefaultDisplayMode should return DisplayMode.Fill. A freshly constructed instance of each class, including the PowerPoint one, should report the same value through its DisplayMode. A clean build is the main check that no reference to the old name remains.